Creating a day file runs its schema statement outside any transaction. A reader opening the same file meanwhile can find some recording tables but no format row and fail. Readers should see either no recording tables at all, treated like a missing day, or the full schema with its format row.

Today EnsureDayFileAsync runs CreateSchemaSql as one command with no explicit transaction. I expect that text holds several CREATE statements and the format row insert, so each one probably autocommits alone. That lets another connection see a partly built day file between statements. The fix is to begin a SqliteTransaction, bind it to the schema command, and commit right after ExecuteNonQueryAsync. The format check that follows still runs after the schema and before any identity is written. I only need to scope the schema step, not make the whole setup one transaction, because atomic table creation is all the reader guarantee needs.

On the reader side, a file can now exist with no replay_info table, because the creating connection has not committed yet. So the day archive's readers need a HasFormatAsync check that skips such a file the way they skip a missing day, instead of reaching RequireFormatAsync and failing. I still need to look at which read paths call it. A test should hold the creating transaction open, or simulate a file with no tables, and assert that readers return nothing for that day instead of throwing.